The flag on a prepared drop batch is named for committing, but Discard also sets it. Code that reads the flag as "this batch was committed" gets the wrong answer after a discard, and the name invites that mistake. The flag should be named for what it actually records: that the batch has been dealt with one way or the other. Commit and Discard should behave exactly as they do now.

PreparedDrop carries an internal flag, Committed, and its doc comment already says it is set once the batch is committed or discarded. Commit throws "这批项目已经处理过。" when the flag is set, and only sets it after the add loop succeeds and, if anything was added, Save succeeds, so a failure leaves it false and Discard can still clean up. Discard returns early if the flag is set, otherwise runs CleanupUnusedAssets and then sets it. A discarded batch therefore reads as "Committed", which is misleading. The exception text itself already means "already handled", so renaming the property to Handled makes the name match the comment, the message and both call sites. I'm not adding a separate "was committed" state because no shown code needs to tell the two outcomes apart.

This is a pure rename. The conditions, ordering and exception text stay as they are, and I'll update the inline comment in Commit's try block to use the new name. The property is internal, so the remaining work is to find any other references in the assembly, and probably in tests if InternalsVisibleTo is used, and rename them too. Tests should keep checking that Commit refuses a second run, that Commit after Discard throws, that Discard after Commit does nothing, and that a failing Commit leaves Discard able to clean up.